In the USB device notification handling of the reprogrammer UI, two places build a DevBroadcastDeviceinterface with new and then overwrite it on the next line with the marshalled result from the message parameter. The first value is never used and only clutters the code. Tidy both spots so each variable is set once, straight from the marshalled data, and behaviour stays exactly the same.

Both the arrival and removal paths check that dbcc_devicetype equals DBT_DEVTYP_DEVICEINTERFACE and then assign DeviceInfo twice over. First it gets a default instance, then it is assigned the result of Marshal.PtrToStructure on lparam cast to DevBroadcastDeviceinterface. Since the type is probably a struct, the default value is a zeroed copy that gets thrown away at once. Analyzers flag this as a useless assignment, and a reader might wrongly think the default matters. I will set the variable straight from the marshalled cast in its declaration. I am keeping the explicit type and the cast rather than switching to var or the generic PtrToStructure overload. That keeps the edit small and leaves the marshalling path exactly as it is.

Nothing after this changes. devName is still built from DeviceInfo.Name, and the rest of each block stays as it is. No other code needs to change. A test, if one is practical, would send a device-interface broadcast through both handlers and check that the same device name comes out before and after the change.